When a player rejoins a running battle after a restart, they land back in the right room and map, but the battle isn't quite the same as before. The robots already in the room should come back to life for the rejoining player and keep moving. The player should also get their own character back instead of a second copy.

Today MyGameManager.Start instantiates a player whenever PlayerCtrl.LocalPlayerInstance is null, with no regard for LaunchManager.instance.onReconnect. A rejoining client therefore spawns a fresh character on top of the one the room already holds for it. I am guarding that spawn with onReconnect so the rejoiner takes its own object back from the room. The robots are probably a separate piece of work: they have to be recreated or resumed for the rejoiner, and the fix for that lives in other files that I still need to look at.

The existing rejoin test in JobsMatchTests already waits until the player is in PunBasics_Room_7 in room R52. I am extending it in three steps:
- Wait until some PlayerCtrl with isRobot and InitDown appears.
- Record the robot's position, wait two seconds, and assert that it has moved, so a frozen robot fails the test.
- Assert there is exactly one non-robot PlayerCtrl, which pins down that the player was not duplicated.